Printing a trace fails when the clipboard comes back with no image, as it does under Mono. The graph then never reaches the printed page. The trace graph should still print in that case, so printing works on every platform and does not depend on clipboard support.

The print page handler clears the clipboard and calls OTDR.Graph.GraphControl.Copy(False). It reads the picture back with Clipboard.GetImage() into graph_image, then passes graph_image straight to e.Graphics.DrawImage. Where the clipboard holds no image, GetImage returns Nothing, and DrawImage probably throws, so the graph is lost. Mono seems to behave this way. The clipboard route already has drawbacks: it overwrites whatever the user had copied, and it needs an STA thread.

I could drop the clipboard altogether and always ask the graph for its image. But the clipboard path is how printing works on Windows today, so I keep it and only fall back when it gives Nothing. The fallback takes the same picture from GraphControl.MasterPane.GetImage(). I also extend the comment above the clipboard code to explain the fallback. A test should pin down that printing still draws a graph image when Clipboard.GetImage returns Nothing.